The static class our game scripts use to open and close UI pages and to send game messages to the server is called `mn`. The name says nothing about its job, so every call like `mn.bbb(...)` or `mn.bas(mn.zt())` in the Five Dragons scripts is hard to read and review. Please give this class a clear, descriptive name that says it manages pages, and update every caller to use it. Behaviour must not change at all: the same pages open and close, and the same messages go to the server.

Today every place in this game logic that opens a page, closes one or sends a game message goes through the static class `mn`. Here, the balance refresh (sub command 18), the turnover request (5), and the two bet-change paths (10) all call `mn.bbb` with `CommandId.CMD_GAME_MESSAGE` and `this.CurGameStrId`. The quit confirmation box is toggled with `mn.bas(mn.zt())` and `mn.bax(mn.zt(), false)`, and the dragon selection root is created with `mn.baw(mn.vc, mr.xi)`. The other Five Dragons scripts use the same pattern for tips (`zx`), rules (`vb`), the gamble page (`vd`) and the lobby (`sm`).

The trouble is only readability. Nothing is broken, but a two-letter class name hides the fact that this is the page and messaging entry point, which makes it harder to tell what any given call does. I'll rename the class to `PageManager`, since its members open, close and look up pages and also forward game messages. Callers then read as "page manager opens page X".

I'm keeping the scope to the class name. The member names (`bbb`, `bas`, `bax`, `baw`, `zt`, `zx`, `vc`, `vd`, `sm`, `vb`) are just as unclear, and `mr.xi` is too. Renaming them at the same time would be tempting, but it would turn a mechanical rename into a large, hard-to-review change. Those can follow separately. Every argument stays the same: the command ids, the sub command numbers, `CurGameStrId`, and the `false` flag passed to `bax`. The `IncreaseLogicSeq` calls and the clearing of `_gTuichuBox` also stay where they are.

The rename has to be complete in one go. That covers the class declaration itself, which probably lives in another file, and every caller across the project, including the game scripts and any other games or lobby code that still reference `mn`. Any caller left behind breaks the build, so I'll search the whole project and not only this game's folder. A few things still need a look:
- whether a type named `PageManager` already exists in the `Evrolia` namespace or in an imported one, which would cause an ambiguity;
- whether anything finds the class by its string name, for example through reflection or serialized references, since a compile-time rename would not catch that.

For verification, the main check is that the project compiles with no remaining references to `mn`. Beyond that, a smoke test should show that behaviour is unchanged:
- toggling the quit box still opens and then closes page `zt`;
- opening the dragon selection still creates the `vc` page under `mr.xi`;
- changing the bet still sends sub command 10 and advances the logic sequence;
- the balance refresh still sends sub command 18.